The hazard tests do not yet cover the trap and ground skills beyond the existing cube test. Poison Trap, Net Trap, Poison Trail and Poison Puddle should get dungeon tests that cast them as the hero does. The tests should check where each one lands and whose it is. For the poison trap, they should also check that a monster walking over it is poisoned, that the trap is used up and frees its tile, and that the monster still walks on afterwards. The test helper that casts skills can only cast on a clicked tile, so it cannot cast a skill that needs no target, like Poison Puddle.

Right now the `Cast` helper puts a named skill in the first slot of the action bar and presses Alpha1. It waits 0.05 seconds and then always clicks `Floor(at)`. After that it checks that the hero's last queued action is the skill's `actionName`, and it waits until the hero's action queue is empty. That works for skills aimed at a tile. Poison Puddle is cast on no tile, and clicking a floor after it would be at best meaningless and at worst a move order. So I'm changing `Cast` to take a nullable `Vector2` and to click only when a tile is given. Existing callers pass a plain `Vector2`, which converts to the nullable form, so they don't change. The summary comment needs rewording to say the click happens only for skills that need a target.

The main test is the poison trap. I need a tile beside the hero with a free tile beyond it on the same line, so that a monster can pass over the trap. I pick the first tile from `FreeTilesBesideHero` whose mirror step, `at + (at - Hero.location)`, is a room floor and not blocked in the collision map. After casting, there should be exactly one `Poisontrapcontrol`, its `master` should be the hero, and the floor at `at` should have a `skillEntityAbove`.

To drive the monster, I take the first `Monster`, make it `Sturdy` so the poison doesn't kill it mid-test, and note its health. I place it on `beyond` and queue two `MoveAction`s, one to `at` and one back to `beyond`. Then I `Place` it straight on `at` so the trap fires without waiting for the monster's turn. After half a second the monster's health should have dropped. It should carry a health buff named "Poison Trap". The trap object should be destroyed, which I check with Unity's overloaded `== null`, and the tile should no longer have a skill entity above it.

The key assertion is that the monster still has both moves queued. That is the difference from a bear trap, which probably clears the rest of the path, and it's what the test name promises. To show the path really resumes, I wait for the hero to be free, press Space to end his turn, and wait up to 10 seconds until the monster stands on `beyond`. The risk is that "first monster" could be far off or pathfinding could fail. Placing the monster directly avoids that.

The second test covers Net Trap, Poison Trail and Poison Puddle. The net and the trail are cast on two different free tiles beside the hero. I find the single `NetTrapControl` and the single `PoisonTrailController`, and compare their positions, converted with `MathHelper.TranslateVector`, to the tiles they were cast on. Both are `SkillTileControl`s, so one check can confirm that each has the hero as master. The puddle is cast with no target. Every `PoisonPudddleControler` (the class name has that odd spelling) should sit on a room floor within one step of the hero in x and y, and none on his own tile. I sort both sets by x and then y before comparing, because `FindObjectsOfType` gives no order. This may need a look if the net or trail already stand on neighbouring tiles, but the puddle check only compares positions, so overlaps don't matter.

Both tests end with `Assert.Empty(DungeonErrors())`, like the rest of this file. Nothing else in this file needs to change.